Setting a chip property by its route updates only that one value. Properties that depend on it through formulas stay stale, bound UI elements keep showing old values, and hosts get no notice that anything changed. A route set should propagate dependents, refresh the bound UI and notify subscribers.

Right now the public route setter clears registerValueSetters and routeValueSetters, calls SetPropertyValueByRoutePrivate, and stops there. The setter dictionaries are filled but nobody uses them afterward. So formula-linked properties are never recalculated, and nothing reaches the UI or MessageCenter. After the private set I want to return early in two cases: when DomainCurrent.IsRegInitToProperties is set, because that path probably does its own bulk sync, and when the route never made it into routeValueSetters. Otherwise I split the route on '/' into field and property and pass it to DataSynchronous.FormulasAttachLogic, so dependents land in the same dictionaries.

The UI push and the message only make sense for the current chip model, so I skip them for any other model. I snapshot routeValueSetters with ToList before iterating. For each route that has registered UI data-driven items, I call each item's Setter. Then I push one ChipPropertyChanged message whose text is the changed routes joined by ','. A test should check that setting a route updates its formula dependents and sends a message listing every changed route. It should also check that no message goes out for a chip model that is not current.